The dashboard designer form declares its ribbon pieces and designer but never builds them, so opening it gives no working ribbon or designer surface. It should open with a ribbon docked at the top and the dashboard designer filling the rest of the window. The ribbon's home page needs a file group with New, Open, Save and Save As. A chart tools category should offer the chart item's layout options. Without this, users cannot create, open or save dashboards or lay out charts from this form.

The form's partial class declares fields for ribbon parts, such as `galleryMapLegendPositionItem`, `galleryWeightedLegendPositionItem` and `pivotLayoutGroup`, but has no component-setup routine. The constructor probably calls `InitializeComponent`, so that call either fails to compile or leaves the fields null and the window empty. I'll add a designer-style `InitializeComponent` to this class. It creates the `components` container, the `RibbonControl`, the `DashboardDesigner`, a `HomeRibbonPage` holding a `FileRibbonPageGroup` with the four file bar items, and a `ChartToolsRibbonPageCategory` holding a `DashboardItemDesignRibbonPage` with a `ChartLayoutPageGroup`.

I'm wiring the parts explicitly because the class already holds a field for each one, so constructing them by hand fits that layout. Each bar item has to go into `ribbonControl.Items` as well as being linked into the file group, or the links have nothing behind them. Setup runs between `BeginInit`/`EndInit` on the ribbon and `SuspendLayout`/`ResumeLayout`, so the layout isn't recalculated half-built. The order of `Controls.Add` matters for docking. Adding the fill-docked designer first and the top-docked ribbon last follows the usual WinForms pattern, so the ribbon claims the top strip and the designer takes what remains.

I'm keeping this to the file group and the chart layout group. The map and weighted legend gallery items and the pivot layout group stay unconstructed, so I still need to check whether anything else in the class uses them before relying on them.

A test should construct the form and check several things. The home page holds exactly the file group, with New, Open, Save and Save As in that order. The chart tools category contains the design page with the chart layout group. The ribbon is docked to the top and the designer fills the rest. Disposing the form should not throw.